The spike trigger's collision handler uses vague local names. The found bike root sits in a local called `transform`, which shadows the component's own property. The player index is just `num`. That makes the player-one versus player-two branching hard to follow and easy to break. The names should say what they hold, with behaviour left exactly as it is. This fits the wider cleanup of unclear names in the rider scripts.

Right now the handler takes the colliding object's transform and walks up the parents until it finds a name containing "Moto". If the root's name contains "2" it picks player two, otherwise player one. The result goes into `num`, which stays 0 when no such root exists. The walk variable is named `transform`, which shadows MonoBehaviour's own property. Anyone editing this later could easily confuse the bike root with the spikes object's own transform. `num` says nothing about what the branches on 1 and 2 mean. I'm renaming them to `bike` and `player` and updating the comment that mentions `num`. Renaming is enough; I don't need to restructure the loop or pull it into a helper, because this is only a readability pass, like the `raiderAnim` to `riderAnim` renames elsewhere.

Every comparison and branch stays identical. That includes the 0 fallthrough when no root is found, the `name.Contains("2")` test, the `isPilotCrashed`/`isPilot2Crashed` guards, and the nulling of the local afterward. A test should pin that a "Moto" root yields player 1, a root whose name also contains "2" yields player 2, and an object with no such root triggers nothing.